The grid-building code and the fallen-goon check carry leftover locals that are written but never read: progress and block counters, a crosses tally, an unused hasFallen flag, and a position temp used only once. They add noise and compiler warnings and hide what the loops really do. I want them gone, and grid layout and goon removal must behave exactly as before.

In the grid build, progressCount starts at 11 and is incremented once per row and once per cell. blockCounter is incremented per cell, and crosses is bumped whenever a cell's blockValue sets MovingDirection. None of them is ever read after that, so nothing that places blocks, sets flags or fills ActiveGridBlocks depends on them. In CheckForFallenGoons, hasFallen is declared false and never used, since the method returns true directly when a goon's y position is below -10.0f. The Pos temp only feeds that one comparison, so I can inline gridBlock.transform.position.y without changing the result. The blank lines left behind where the counters were bumped can go too.

I considered putting these counters to use, for example to report progress, but nothing consumes them. Inventing a meaning for them is riskier than deleting them. The same sweep covers the stages script, where li3, stat, trimmed1, groupNumber and originalPosition are dead or redundant. Replacing the float li3 with the int i in those position expressions should give the same values, because the int is promoted to float in the arithmetic. A test should pin down that a known level produces the same ActiveGridBlocks positions and MovingDirection values, that a goon below -10 is still removed with true returned, and that a goon at -10 is not removed.